Two tests cast the result of `AdsMgr.GetAdInterface("Reward0")` to `AdInterface` before calling `SetAdReady(true)`. The casts are noise, and they tie the tests to one concrete ad type. The tests should mark the reward ad as ready through whatever `GetAdInterface` returns, with no cast.

Two places in these tests fake a reward ad becoming available. Both cast `TSingleton<AdsMgr>.S.GetAdInterface("Reward0")` to `AdInterface` and then call `SetAdReady(true)`. One is the super-skill test, which then expects `skillActionButton` to be enabled and the gear rotate speed to become 2. The other is the home panel test, which waits up to 60 frames for `m_BonusButton` to appear. No other code file is to change, so the return type of `GetAdInterface` probably already exposes `SetAdReady`, and the cast is redundant. I still want to confirm that the compiler accepts the call with the cast gone, and that no ambiguous overload exists.

I am not adding a helper. With the cast gone each call is a single readable line, and only two call sites exist. Nothing about the assertions changes. The tests should keep pinning down that marking "Reward0" ready enables the skill button and brings up the bonus button.